The login, e-mail check and purchase helpers in NM carry fallback behaviour that no caller is meant to rely on. A login failure without a failure callback is quietly reported as a lost connection. An empty address can pass the e-mail check. A second image gets toggled. Items can be bought with GOLD. These paths hide wiring mistakes and keep unused flows alive. Each helper should do one thing. Login failure always goes to the caller's callback. Any badly formed or rejected address shows the invalid image. A purchase is always the app-store grant from the server.

Today LoginUser falls back to setting `authenticated` to false when `_onFail` is null, so a screen that forgets its failure handler looks like a network drop instead of failing. ValidateEmail lets an empty string through when `_allowEmpty` is set, and it guards against a null address. It then hands both images to EmailChecked, which null-checks each image and each callback before touching it. PurchaseItem has two routes. With `_withGold` it sends a BuyVirtualGoodsRequest in the GOLD currency and refreshes the account through GetAccountDetails. Otherwise it sends LogEventRequest_PurchaseItem. All of this is optional behaviour layered on helpers whose callers should pass everything. The guards mean a missing callback or image disappears silently.

I am narrowing each helper to its single contract. LoginUser logs the error and calls `_onFail` directly. ValidateEmail runs the regex on the address and reports the result. A server rejection reports the same way. Only `_invalidImage` is switched, and `_onValid` or `_onInvalid` is invoked without a null check. PurchaseItem always sends LogEventRequest_PurchaseItem and routes the response through Answer with the caller's callbacks unchanged. This matches the other files, where GM drops its null guards around cards, the dialog and `gMan`. It also fits the intent that misuse should surface as an exception instead of a quiet fallback.

I am keeping the `_allowEmpty` and `_withGold` parameters in the signatures so existing call sites still compile. They become unused. Any caller that passes `true` for either should be looked at, because its behaviour changes. An empty address now fails the pattern and shows the invalid image. A gold purchase now goes to the app-store grant, and the gold balance is no longer read back afterwards. I could have deleted the parameters outright, but that widens the change to every caller. Removing them is probably a follow-up.

There are edge cases. A null address now reaches Regex.IsMatch, which throws. A null `_onFail`, `_onValid`, `_onInvalid` or `_invalidImage` now throws a NullReferenceException instead of being skipped. The valid image is no longer touched at all, so any screen that relied on it being enabled needs a look. That screen probably needs to handle that image itself or drop it. I still need to check the callers of LoginUser that passed null, and any that counted on `authenticated` being set on failure.

Tests should pin down the new behaviour. A failed login calls the supplied failure callback. An empty or malformed address enables the invalid image and calls `_onInvalid` without contacting the server. A well-formed address defers to the server's answer, with `_onValid` or `_onInvalid` following HasErrors. PurchaseItem always issues the app-store purchase event regardless of `_withGold`, and it passes success and failure straight to the caller's callbacks.